On the vehicle types list (Araç Tipleri), a type can be given only a code, its minimum and maximum seats, and whether operations use it. There is no way to give it a readable name (Adı). Other screens, such as the vehicle job card, need that name so users can recognise and pick a type by it.

Today VehicleTypeList builds its CodeListForm<VehicleType> over the "VehicleTypes" table, keyed on VehicleCode. Its fields are VehicleCode (Kod, marked true), MinCapacity, MaxCapacity (marked true) and UseAtOperation. The VehicleType data class is getting a Remark string property, so the form needs a matching CodeField("Remark", "Adı", true). It goes right after the code, since the name belongs with it. I mark it true like Kod, which I think makes it a shown or required column, but I should confirm what that flag means in CodeField. I'm using the newly added Remark name rather than adding a separate Name column. That probably matches what the table already has, and the database column still needs checking.

The test should add a type through the list's new item with VehicleCode "VAN", Remark "Minibüs", capacities 2 and 8, and an authority, then save it. It should then pick that type on a stored job opened with Düzelt and check the name appears there and again on reopening. I'll update the summary comment to mention the name.